The pull-to-refresh binding library does not build. PullToRefreshBase is split across several partial files, and some of its members are declared in more than one of them: the abstract IsReadyForPullStart, PullToRefreshScrollDirection and CreateRefreshableView, plus the class-level Register attribute. The compiler rejects these duplicate definitions. The app's screens, such as scan-price loading, need PullToRefreshBase and PullToRefreshScrollView to compile and behave normally. That means refreshing, completing a refresh and switching modes must work. Each member should have exactly one declaration, and it should be the form that the invoker and subclasses actually override.

This partial of PullToRefreshBase declares IsReadyForPullStart and PullToRefreshScrollDirection as protected abstract properties, and CreateRefreshableView as a protected abstract method. Each one carries its Register attribute and handler name. PullToRefreshBase.cs declares the same three members again, in the form the invoker class overrides. Two abstract declarations with the same name in one partial type is a compile error, so the binding cannot build. PullToRefreshScrollView overrides PullToRefreshScrollDirection as public, which probably means the PullToRefreshBase.cs version is public while this one is protected. If so, this copy is the one that does not match its overrides.

I could delete the PullToRefreshBase.cs versions instead, but the invoker and PullToRefreshScrollView are written against those. The members that have to go are therefore the ones here. I will put each of them inside an #if DUPLICATE_MEMBER block with a comment saying why, rather than deleting the text. That keeps the binding's original shape next to the Metadata XPath comments, where it is easy to compare against when the binding is looked at again. The class-level Register attribute in the other partial gets the same treatment, because RegisterAttribute allows only one use and PullToRefreshBase.cs already applies it. Nothing defines DUPLICATE_MEMBER, and I have to keep it that way or the errors come back.

Callbacks need care. The static Get…Handler methods these attributes name must still exist, and the surviving declarations in PullToRefreshBase.cs must carry matching Register attributes and handler names. Otherwise Java can no longer reach a managed subclass's isReadyForPullStart or createRefreshableView. I still need to check that. Other work is needed beyond this file. OnRefreshComplete and the two-boolean GetLoadingLayoutProxy are bound nowhere else, so they go in a new partial. The using directives in PullToRefreshBase.3.cs and in the app's activities name namespaces that have no types, so those namespaces need to exist. PullToRefreshScrollView needs constructors and overrides. ScanPrice_Loading then uses CanAutoFresh, SetRefreshing, OnRefreshComplete and Mode.

For tests, the first check is simply that the library and the app compile. Beyond that, a PullToRefreshScrollView inflated from a layout should report its scroll direction through the single remaining property. A refresh started by SetRefreshing and finished with OnRefreshComplete should return the widget to its reset state. Setting Mode to PullFromStart or Both after a load should take effect.